The per-axis xRevType/yRevType/zRevType values on link properties are bare integers 1 and 2. Nobody reading a link setup can tell which axis is fixed and which slides without looking up the meaning elsewhere. I want these assignments to read as named constraint kinds, with the current behaviour unchanged.

In _ChangJingLouDou_S the link property pins x and z with 1 and lets y move with 2. The comment and the ranges (rangeMin.y of -0.19, the other axes 0) show that 2 means sliding and 1 means a fixed point. The same integer pattern repeats across many lab object scripts. Some slide on y, like the thermometers and burettes. Others slide on x, like the candles and wood block. The meaning lives only in the reader's head. I'll switch every assignment to Lab3D.RevType.DingDian for 1 and Lab3D.RevType.HuaDong for 2. I'm mirroring exactly the mapping in the other scripts, so the numeric values the fields receive probably stay identical.

That only works if the three fields are typed to accept the enum. If they stay int, each assignment needs a cast, which defeats the point. I need to check whatever compares these fields against 1 or 2 and make sure every script assigning them is converted in the same pass. A test should confirm that a link on this object still slides only within -0.19 to 0 on y and stays fixed on x and z.